When the fan is on and not using natural force, a ball that enters it while falling or rising leaves with a horizontal speed below the intended 4. Any vertical component eats into it. Balls should always be carried horizontally at the full speed of 4, whatever their vertical motion.

In both places where AcornFan picks up a ball, the !NaturalForce branch takes the ball's velocity and normalizes it. Only after that does it zero the y component and scale by 4. Because y is dropped after normalizing, the horizontal part is shorter than one whenever the ball had vertical speed. For a velocity of (0, -3, 4), the normalized vector is (0, -0.6, 0.8), which becomes (0, 0, 3.2) instead of (0, 0, 4). The fix is to zero y before the zero check and the normalize, so the flat direction is a unit vector. I apply this in both spots so the two paths stay consistent.

A purely vertical velocity becomes zero once y is cleared. The existing zero check then skips normalizing, and the ball ends with zero velocity, as it does today. The test in PiecesTests should now expect (0, 0, 4) right after entry, and a z velocity near 4 after one step, with x still near -0.5.